The C7 drop team slot scenario is split across two meta-server tests: one buys the locked second slot after granting currency, and another signs in its own new player only to show that a short wallet is refused, with Bastion hardcoded. The refusal should be part of the one C7 scenario instead. On the same player and the same slot, a short wallet is refused and the slot stays locked. Then the currency is granted and the purchase goes through. This ties the refusal to the slot actually bought, saves a sign-in, and keeps one test per requirement.

The C7 test signs in, checks the character and weapon on slot 0, and finds slot 1 for `faction`. It checks that the slot is locked and reads its `PriceRequirement`. It then grants that price with `GrantCurrencyCheatCommand`, unlocks through `PlayerManager.ExecuteCommand`, equips the character and checks the balance drop. `SlotIsRefusedWithoutEnoughCurrency` is a separate test. It signs in a second player, reads the price for `Faction.Bastion` slot 1, asserts the wallet cannot pay it, expects `JasPlayerManager.ExecuteCommand` with `UnlockDropTeamSlotCommand` to throw, and after a forced sync asserts the slot is still locked. Its doc comment describes it as the purchase dialog letting a short wallet press buy.

I want the refusal to be a step in the C7 story, so I fold it into the main test at the point where it really happens: after the price is known and before any currency is granted. I assert `Wallet.CanWithdraw(price)` is false, so a change to starting currency shows up as a failed assumption rather than a confusing pass. I send the unlock through `JasPlayerManager` and expect a throw. Then I re-fetch with `Get(forceSync: true)` and reassign `player`, so the locked check reads the server's state and not a stale local copy. The refusal now uses the same `faction` as the rest of the test instead of a hardcoded one. I could keep the test separate and share a setup helper, but that still costs a sign-in and leaves the two halves of one requirement apart. The summary comment takes over the refusal wording, so of the removed test's description only the note that the slot stays locked is lost.

The later code still uses the earlier `slot` for the price and `slot.Index`. That is fine, because only the locked state is re-read. The successful unlock reassigns `player` from the command result, so the synced copy does not leak into the later checks. The balance is read after the grant, so the failed attempt cannot skew the expected deduction.

The same folding applies to the character purchase test, the upgrade test (refused without tokens before it levels) and the meta model unit tests. In the meta model unit tests the wallets start one short and get topped up before the purchase or unlock. The merged test must pin down four things: the wallet is short, the refused unlock throws, the slot is still locked after a sync, and after the grant the unlock succeeds and takes exactly the price.